The SafeMove add-in mishandles controller connection events. When a controller is removed, its connection-state handler stays subscribed, and re-adding a controller can subscribe the handler twice, so the handler runs too many times or runs for controllers that are gone. A controller that is added while disconnected is never treated as disconnected, so it is not set up when it later connects. Lookups of the shared controller list are also not thread-safe. Each controller should get exactly one correct setup, including one that connects later.

At present `TryGetController` and `RobControllerConnection_ConnectionStateChanged` both query `controllers` directly. A `controllersLock` with `PerformFunctionWithReadLock` already exists to guard that list, and connection events probably arrive on other threads, so these reads can race with writes. I'll wrap both lookups in the read lock. The lambda returns the base type, and the `as TController` cast happens outside the lock, so the lock covers only the list access.

For subscriptions, the add path always does `+=` on `ConnectionStateChanged`, and `RemoveSafetyController` never unsubscribes. I'll do a `-=` just before the `+=` when adding, so calling it again for the same connection leaves one handler. I'll also unsubscribe in `RemoveSafetyController`, guarded by a null check on `RobControllerConnection`, because a reference being removed may have no connection. The add path already dereferences the connection inside its try, so I won't add a null check there.

The connection handler only sets up a controller if `disconnectedControllers` contains its system id. When the add path finds the connection not connected, it returns early without recording the id, so a later connect is ignored. I'll add the id to `disconnectedControllers` before that return. `disconnectedControllers` may need to be cleared on removal too; I still need to check that.

Tests should cover four cases. Adding twice raises the handler once per state change. After removal the handler does not fire. A controller added while disconnected is set up once it connects. Concurrent lookups do not throw while the list is being modified.